When I type a new purpose into the purpose combo box on the line-purpose setting screen and apply it to the selected department lines, the typed text is ignored. The purpose is set to empty or to whatever was picked from the list. Typed purposes that are not yet in the list should be applied, and the box should clear afterwards.

The handler builds tempSelectedLines from the selected rows. It then reads typedPurpose from SetPurposeComboBox.SelectedValue, and a null value becomes an empty string. SelectedValue only reflects an item that is already in the list. Free text the user types has no matching item, so SelectedValue stays null or keeps the previous pick. The new text never reaches HasWrongCharacter or SetLinePurpose, even though SetLinePurpose already adds purposes it doesn't know. Reading SetPurposeComboBox.Text instead captures exactly what is shown, whether it was picked or typed.

Empty text still has to pass the character checks and be settable, as before. The reset at the end has the same flaw: setting SelectedValue to empty does not clear typed text. I'll clear Text instead so the box is empty for the next entry. A test should set the combo text to a value not in the list, apply it to one or more selected lines, and check that those lines get that purpose and the text is cleared.